The pause menu script still carries leftovers that make it awkward to read and maintain. It imports Boo.Lang.Runtime and UnityScript.Lang even though nothing in it uses them. It compares boolean results against true, wraps string concatenations in extra parentheses, and uses loop variables named `memory` and `i` that say nothing about what they hold. Please tidy the script so it reads like ordinary, idiomatic C#. Pausing, option display, button highlighting and menu switching must behave exactly as they do now. This is purely a readability cleanup.

In `Start`, the script loads the saved sound and music volumes from `PlayerPrefs` and falls back to 1 when no key exists. `Update` writes the percentages into `optionsElements[0]` and `optionsElements[1]`. It then walks `buttons`, giving the button whose position matches `curSelection` `buttonStates[1]` and every other button `buttonStates[0]`. It also toggles `mainElements` and `optionsElements` according to `curMenu`. All of that is correct. The problem is only how it reads. `PlayerPrefs.HasKey(...) == true` is redundant. The parentheses around the label concatenations add nothing. The counter named `memory` is really the index of the current button. The foreach variable `i` reads like an integer index even though it holds a `GUITexture` or a `GUIText`.

My plan is to drop the `== true`, strip the parentheses, rename `memory` to `index`, and rename the loop variables to `button` and `element`. I'm keeping the existing foreach-plus-counter shape rather than switching to a `for` loop over `buttons.Length`. That avoids any question about what type `buttons` has and keeps the change mechanical. The `using` lines for Boo.Lang.Runtime and UnityScript.Lang can go if nothing in the file refers to them. I need to check the parts of the class I'm not editing, such as the input handling and the field declarations, for anything like `RuntimeServices`, `Extensions` or UnityScript `Array` before deleting them. If something does use them, the imports have to stay. `System` and `UnityEngine` stay: `[Serializable]` needs the first, and `PlayerPrefs`, `Mathf` and the GUI types need the second.

On edge cases, the renames sit inside method and loop scopes, so `index`, `button` and `element` must not shadow a field of the same name. I'll check the field list for collisions. The nested `curMenu == 1` check inside the `curMenu == 1` block is redundant. I'm leaving it alone here because it sits outside this cleanup's scope.

No other file needs to change, and no behaviour should move. A test, or failing that a manual pass in the editor, should confirm a few things. Sound and music default to 100 when the prefs are absent and load saved values when present. The labels read exactly "Sound < N >" and "Music < N >". Only the button at `curSelection` is highlighted. Switching `curMenu` between 0 and 1 enables the matching text set and disables the other. The script must also still compile once the two imports are gone.